Elapsed times on job nodes in the processing view are not rendered through a single shared, culture-aware formatter. Every job view model, including the OData role publishing group, should take its time formatting from one injected source. That way displayed durations stay consistent and can be tested with a known culture.

PublishODataModelRolesJobViewModel currently builds its JobGroupViewModel base from JobStateProvider over the four jobs: publish model roles, restrict user, publish user, and publish schema. It passes nothing else. The base view models are gaining an ITimeFormatter parameter, so this group has to accept one through its primary constructor and pass it along. I could have each view model create its own formatter, but injecting it keeps a single configured instance. It also lets tests pass something like a HumanReadableTimeFormatter with an invariant culture. I write the type fully qualified here, as the sibling PublishModelRolesJobViewModel does, instead of adding a using. The ObmeDor.UI.Processing.Jobs.Catalog using probably goes unused now and can be dropped.

Everything that constructs this view model must now supply the formatter. That is probably the factory or DI registration, which still needs a look. A test should pin down that a group which has not run yet reports no ElapsedTime and stays Pending.